In RunWriteThread, the frame sent whenever the write buffer stays empty is called sampleBytesFrame, yet it is a keep-alive (command 0x0A). The misleading name makes the idle-write behaviour harder to follow. Rename it to describe what it is, leaving behaviour unchanged.

RunWriteThread builds one DataFrame before the loop and sets its Cmd to 0x0A. The comment says this is a reused keep-alive frame and that 0x0A equals CMD_FEED_DOG. While mComManager.IsOpen() holds, the thread checks mWriteBuffer. If it is empty, the thread calls Monitor.Wait for up to 100 ms, writes this frame through mComManager.WriteFrame, and continues. The variable is named sampleBytesFrame, which implies sample data. A reader could easily mistake the idle write for a data transfer, when it is only the periodic keep-alive.

I am doing a pure rename to keepAliveFrame. It is a local variable, so only its declaration, the Cmd assignment and the WriteFrame call are touched. The existing comment already explains the command value, so it stays as it is. I am not switching the literal 0x0A to CMD_FEED_DOG here. I have not checked that constant's type or scope, and I want this change to leave behaviour exactly as it is. Nothing outside the method refers to the local. The only thing to confirm is that it still compiles; no test needs to change.